The graphic view's toolbar behaviour is not covered end to end. Zoom-all should restore the full view after zooming in. Measuring between two clicks should report the distance in the status text. The composite button should open a composite window that shows the same picture. These need checks so that regressions in these user-facing commands are caught.

The test class already has helpers such as CalculatedPosition, Pixels and Mouse, and earlier tests render into bitmaps and count inked pixels. Nothing yet exercises ZoomAll, the "ZoomPlus" and "Measuring" commands, or the composite toolbar button together. I want one test that pins down three things. First, ZoomPlus shrinks Picture.Viewport.View, and a second ZoomAll restores exactly the earlier view. Second, with pixel units, two left clicks at viewport points (0,100) and (30,140) give a measured length of 50, read as the first space-separated token of view.StatusText, within a tolerance of 1. Third, clicking the composite button opens exactly one CompositeView whose Picture is the same instance.

To convert world points into the mouse coordinates I use the viewport's DeviceX and DeviceY, so the clicks do not depend on the current zoom. CompositeToolStripButton is probably not public, so I reach it by reflection with NonPublic and Instance binding flags rather than widen its visibility just for a test. The window is found through Application.OpenForms with Single, which also asserts that no duplicate opens, and the test closes it so later tests are not disturbed.